Loading a parameter revision puts ParameterRevision in place before its tool profiles are added. Anything bound to that property can see a revision with no profiles. If reading the profiles fails, the method returns false but still leaves behind a half-built revision with an empty ToolProfiles list. The property should change only once the revision is fully built, and a failed load should leave the previous value in place.

Right now, when revision is not null, the method assigns this.ParameterRevision a new ZenmebexDBParameterRevision straight from the object initializer. Only after that does it call ToolProfiles.AddRange with five profiles read by index 0 to 4. If the initializer throws, the old value stays. If the profile indexing throws, for example because the revision has fewer than five profiles, the catch turns it into false, but the property already holds the new revision with an empty ToolProfiles. Bindings see that empty revision first and then, on success, a collection that fills in afterward. The cause is simply the order: the property is published before the object is finished.

I'll build the revision in a local, add the five profiles to the local's ToolProfiles, and assign this.ParameterRevision only at the end, just before returnValue = true. That gives all-or-nothing behavior with no rollback code, which is simpler than saving and restoring the old value in the catch. The comments that describe the partial state need updating to match. The exact-five, index-ordered reading stays as it is. A test should check that a revision with fewer than five profiles returns false and leaves ParameterRevision as it was. It should also check that a successful load raises the property change once, with all five profiles already present.